Under the Entity Framework mapping, six entity types cannot hold more than one row per parent. JobBookMark and JobMarkInterest are limited to one per job. ProjectCategoryMapping, ProjectLocationMapping, ProjectBookMark and ProjectReplied are limited to one per project. So a job can't be bookmarked by two users, and a project can't have two categories, two locations or two replies. Each of these rows should be identified by its own id, so that many rows can share a parent. Mongo storage must keep working unchanged, and tests should guard against the regression.

Right now each of these six classes puts [Key] on the foreign-key property, JobId or ProjectId, and not on its own id property. The doc comments even say so: Entity Framework takes JobId as the key of JobBookMark, so each job can hold only one bookmark row. Because EF treats the key as the row's identity, two bookmarks for the same job with different MarkIds count as the same entity. That clashes with what the types are for, since bookmarks, interests, replies and category or location mappings are all one-to-many against their parent.

The fix in the entities is to move [Key] onto MarkId, InterestId, MapId, LocId, MarkId and RepId, and drop the comments that described the restriction. I considered a composite key such as (JobId, MarkedByUserId) for bookmarks, since that pair is close to the real uniqueness. But each type already has its own id property, and that is clearly meant to be the identity. A composite key would also rule out things a type like ProjectReplied legitimately needs, such as a user sending several replies. The existing doc comment already says the MongoDB driver ignores [Key] and identifies documents by _id, so moving the attribute should not change the BSON layout. I keep a shortened comment on JobBookMark to say that.

The existing AssertStoredAndRead calls already check each type's stored field names and its round trip. Those checks should still pass untouched, and they act as the guard that Mongo serialization did not shift.

For the EF side I need a test that fails under the old keys and passes under the new ones, with no real database. My approach is a helper that builds a DbModelBuilder for just the one type. It compiles the model against an explicit DbProviderInfo for System.Data.SqlClient at "2008", so no connection is needed to infer a manifest. It then opens a DbContext on an unopened SqlConnection and attaches two instances. Attach only touches the state manager, so no query runs. If both instances have the same key value, EF throws because an object with the same key is already tracked. Setting the DbContext initializer to null keeps EF from trying to create or check a database. I also have to make sure the test project references EntityFramework and System.Data, which probably needs a check.

The test data is the important part. Each pair must share the old key property, the same JobId or ProjectId, and differ in the new key. That way the test fails under the previous mapping and passes now. For JobBookMark and JobMarkInterest I put JobId 11 on both rows with ids 1 and 2, and for the four project types ProjectId 3 with ids 1 and 2. One edge case: compiling the model for a lone type could fail on unmapped or complex properties, such as the SelectListItem lists on other types. These six types appear to carry only int and string properties, so building a single-entity model should be fine, though I'll confirm it when I run them.

I'll add the pair checks next to the existing assertions for each type, so the Mongo shape and the EF key behaviour are pinned down together.